Payment transaction records have a nullable "updated at" timestamp that we no longer want. Both payment-gateway callbacks stamp it whenever they change a transaction's status. Remove the field from the payment transaction model entirely, so the model only carries data we actually intend to keep. Callback behaviour should otherwise stay unchanged.

Right now the payment transaction entity has a CreatedAt and a nullable UpdatedAt. The two gateway callback paths in this service both set UpdatedAt to DateTime.UtcNow right after writing PaymentStatus. The first path is the CCAvenue response, which reads order_status and tracking_id. The second maps "Successful" or "Shipped" to "Success", and "Initiated" or "Awaited" to "Pending". Once the property is gone from the entity, those two assignments stop compiling, so both must go together with the field. I could keep the property and just stop writing it, but that leaves a column nobody maintains and that readers would mistake for meaningful.

Other places probably still reference UpdatedAt on this entity and need a look: mapping or fluent configuration, migrations or the schema, DTOs, and any query that sorts or filters by it. A test should confirm that each callback still sets PaymentStatus and the tracking id, still marks orders paid on success, and still maps the pending statuses the same way as before.